The base data-access class keeps its "am I inside a caller's transaction" flag in a field named `a` and exposes it under about a dozen aliases (`isHaveTrans`, `_trans`, `isOnTran`, `IsOpenTran`, `isOutTrans` and others). Each DAL subclass picked a different alias, so the same check reads differently from file to file and is hard to search for or trust. The cloud flag is also misspelled as `isCound`. I want one clearly named transaction flag and a correctly spelled cloud flag used everywhere, with connection-closing and hospital-filter behaviour left exactly as it is.

Right now `AbstractDALMSSQL` stores the transaction state in `protected bool a`, set to true in the constructor only when a non-null transfer is passed. The aliases are read-only getters over `a`, except `isTran`, which also has a setter, and `IsInTransaction()` is a method. This department DAL checks `isHaveTrans` in every `finally` or cleanup path before calling `helper.Close()`, so that a connection shared through the transfer stays open for later statements. It checks `isCound` (backed by `PubConstant.IsCloud`) before appending the `HOSPITAL_ID` filter to the input-code query. Only the names are wrong. The logic is fine.

I'm folding everything into a single protected field `isTran` and renaming `isCound` to `isCloud`, which stays a getter over `PubConstant.IsCloud`. I could keep one alias as a property over `a`, but a plain field is simpler, and `isTran` already had the setter, so any code that assigned to it probably still compiles. Removing the aliases means every subclass that used one must switch at the same time. That covers this file plus the sibling DALs using `_trans`, `isOutTrans`, `isOnTran`, `IsOpenTran`, and the ones reading `a` directly. The other aliases (`hasTran`, `IsTransferAssigned`, `isUsedTran`, `isInTran`, `IsTran`, `IsInTransaction()`) still need a search across the project, because any leftover use will break the build. `IsTran` differs from `isTran` only by case, so I need to check those uses carefully.

No behaviour should change. A test should confirm two things. A DAL built without a transfer closes its helper after each call, and one built with a transfer leaves the shared helper open. The department query adds the `HOSPITAL_ID` condition only when `PubConstant.IsCloud` is true.